At design time, the styler component keeps its handler for component-added notifications from the designer's change service. When its setup code runs more than once, or the component is disposed, the handler stays attached or gets attached twice. It should be attached once and detached on cleanup, so it stops reacting to components added after it is gone.

In design mode, when MyFormManager is null, the code gets the IComponentChangeService and subscribes MyComponentChangeService_ComponentAdded to ComponentAdded. Nothing guards this. If the path runs again, the same handler is added once more and each added component is processed repeatedly. The cleanup routine detaches AfterPaint and Disposed from MyFormManager and clears MySTLControlStyles, but it never touches the change service. The designer service then keeps a reference to this component and may call into it after disposal.

I'll take the usual remove-then-add approach at the subscribe site. Removing a delegate that isn't attached does nothing, so this keeps at most one subscription without a separate tracking flag. In cleanup I'll fetch the service again through GetService. At runtime, or once the component is no longer sited, that probably returns null, so I null-check it there. The subscribe site only runs in DesignMode and already assumes the service exists. A test should show that running the setup path twice delivers ComponentAdded once, and that nothing is delivered after cleanup.